Holding W inside an open gate fills the progress bar and starts the destination's dialogue node, but the hero never actually travels. The location stays on home and Dmitriy does not move. The gate should switch the active location and place the hero at that location's spawn point, so walking through a gate really changes where you are.

Today the transition trigger asks LocationManager to switch by sending the message "GoToLocation" with DontRequireReceiver. The manager's method is GoTo, so the message reaches no receiver. Because missing receivers are tolerated, nothing happens and no error appears. The dialogue still starts because that part does not depend on the message. The smallest fix is to send "GoTo". I am keeping the SendMessage-by-name form rather than calling lm.GoTo directly so the trigger stays loosely coupled. I'll correct the comment, since it currently describes the silent no-op as if it were intended.

The existing world test already checks that the bar fills, that arrive_5 runs and that to_5 stays locked. I'll rename it and extend it. It should also check that LocationManager.Instance.CurrentLocation is "5", that Loc_5 is active, that Loc_home is inactive, and that Dmitriy's x position equals Spawn_5's. Comparing only x is probably enough, and it avoids vertical-offset noise. Alongside this, wait_for_input should return its Coroutine so the dialogue blocks until a key is pressed, and a dialogue test should cover that.